In DelayedActions, the nested coroutine generator and its enumerator are named IdleSequence and IdleEnumerator. They do not idle: per the doc comment in the other partial, they run a line check. The misleading names make it hard to find which coroutine checks which line across the win-line scripts. Both should be renamed after the check they perform.

IdleSequence is a Boo.Lang.GenericGenerator of WaitForSeconds. It holds an Owner reference to DelayedActions, and GetEnumerator returns a new IdleSequence.IdleEnumerator for that owner. The other partial half of the enumerator has a summary saying it runs one step of the line check, with state 0 evaluating the line and state 2 resuming later. So "Idle" describes nothing. Sibling classes have the same problem: WinLineChecker2's EmptyCoroutine, WinLineChecker3's WaitSequenceGenerator, checkline8's IdleRoutine and CoroutineRunner2's PlaceholderRoutine are all getting line-numbered names in the same sweep. I'm following that pattern and naming this pair CheckLine14Sequence and CheckLine14Enumerator.

Because the classes are partial, the declaration in the other file has to be renamed in step with this one. If it isn't, the compiler will see two unrelated types. The constructors and the qualified name in GetEnumerator change too. Any caller that does `new IdleSequence(this)`, probably a StartCoroutine call elsewhere in DelayedActions, still needs a look. The classes carry [Serializable], so any serialized references by type name may need checking. A compile of the whole project is the real test, plus confirming the coroutine still starts and yields as before.